Several local variables and one field in the precipitation effect code have names that describe something other than what they hold. The particle array is called "visible" but holds every particle fetched before culling. A clamped 0–1 value is called "signed". A ray distance to the board has an unclear name. A half height is called a screen height, a box depth is called a near emission distance, and the volume centre is called the board centre. These names make the camera-placement and culling math hard to review. I want names and nearby comments that match the values, with behaviour exactly unchanged.

The camera-placement routine first computes the ray distance from the camera to the plane y = boardHeight, but stores it in camerasLandSpan. That value feeds the emission depth, the rate blend and the splash cutoff at 38, so its meaning matters in three places. The comments around it already talk about a "span" of 14.1 or 35, which repeats the unclear term. I will call it boardDistance and change those comments to say "distance" with the same example numbers. The blend that maps 18..52 through InverseLerp and scales the rate toward 0.7 is named structureBlend, but no structure is involved. It is purely a function of that distance, so it becomes distanceBlend.

The next group is the view-size math. screenHeight is orthographicSize or emissionDepth times the half-FOV tangent. The existing comment already says orthographic size is half the view height, and the value is doubled on the very next line, so halfHeight is the honest name. nearEmissionDistance ends up as the z extent of the shape box, and the comment above it talks about how deep the box is. It is a depth, not a distance to the near plane, so I will rename it to boxDepth. boardCenter is the camera position pushed forward by emissionDepth and shifted up-screen. It is the centre of the emission volume and is not on the board, so volumeCenter fits. centerShiftSq keeps its name, because it already describes the squared shift of that centre from the host position.

In the snowflake texture generator, signedRadius is the result of Clamp01, so it can never be negative. It also is not a radius but the fraction of the flake that is filled, which SmoothStep turns into alpha. I will call it coverage. The fill logic, the 1.28 factor and the arm-edge formula stay as they are.

The field _visibleParticles is the largest naming problem. CullParticles fills it with GetParticles, drops any particle that slice.Hides, and compacts the survivors in place before SetParticles. Its contents are therefore "all particles" at the start and "survivors" only at the end. ConfigureEmitter also reads its length to set maxParticles. It is a scratch buffer, so I will name it _particleBuffer. I also need to rename every use: the declaration, the constructor allocation of 1200 or 960 slots, the GetParticles call, the read of each element, the compaction write, SetParticles and main.maxParticles. The constructor comment about assigning it before ConfigureEmitter still holds and stays.

I considered bigger cleanups, such as pulling the distance and depth computation into a helper. But the request is only about readability, and moving code around would make it harder to check that nothing changed. Renames plus comment wording keep every expression the same. Each of these names is private or local, so nothing outside this class should be affected. Reflection or serialized field names could in principle depend on the field name, but a readonly runtime-allocated array is probably not serialized. I should still search the project for the old identifiers before finishing.

Since every expression stays the same, the only real risk is a missed or swapped rename, for example using halfHeight where visibleHeight was meant. The build catches any leftover old name. A useful test pins down the computed values for a fixed camera setup: camera 10 above the board looking 45° down gives a distance of about 14.1 and an emission depth of about 8.5. The test should also check box size, volume centre, camera rate and whether splashes play, and confirm these match the values from before the renames.